The dataset class is the only place to get or set the table adapter for a table, and today that goes through TableAdapter(dtDataTable). Callers should be able to index the dataset directly with a DataTable, as in ds(table), to read or assign its adapter. This keeps calling code shorter and matches other classes that now have default indexers.

Right now CYNORIXDataSet exposes the adapter for a table only through the TableAdapter(dtDataTable) property, which has a getter and a setter. Every caller has to spell out that name. The DataColumn class is getting a default Item indexer that forwards to SourceExpression, so I want the dataset to follow the same pattern and give it a default indexer keyed by DataTable.

I will add a Default Public Property Item(dtDataTable) of type CYNORIXTableAdapter. Its Get and Set only delegate to Me.TableAdapter(dtDataTable). That keeps the lookup and storage logic in one place, instead of duplicating it in a second accessor. I will mark it Browsable(False) so it does not show up in designers or property grids.

Null tables and missing adapters behave exactly as they do in TableAdapter, because the indexer only delegates. A test should check two things:
- ds(table) returns the same object as ds.TableAdapter(table).
- Assigning through the indexer is visible through TableAdapter.

I still need to check whether DataSet itself or a subclass already has a default member that this indexer would conflict with.